The test for the database-to-Word document export only checks that certain names and values appear somewhere in the HTML. That would still pass if columns were listed under the wrong table, had the wrong type or length, or had their flags in the wrong cells. The test should pin down the actual layout: table headings, full column rows, and the total number of rows.

Right now the test calls GetDbDocument for "toolsdoc" and checks for fragments like ">Users<", ">Price<" or "<td>50</td>" anywhere in the output. Those checks are loose. "<td>50</td>" or "<td>2</td>" could come from any cell. A "√" tells me nothing about whether it marks the identity, key or nullable column. A swapped column order, a wrong length or a misplaced default value would all go unnoticed.

I'll replace the scattered checks with exact ones. I assert the "<h3>表：Orders</h3>" and "<h3>表：Users</h3>" headings, plus complete "<tr>…</tr>" rows for ID, Name and Price. Those rows fix the order number, name, type, length, scale, the √ and "&nbsp;" flag cells, and the "(0)" default. OrderNo and Memo only need to be present as cells. Last, I count the "<tr><td>" occurrences and expect exactly 5, so no extra or duplicated column rows get in. The split works only if header rows don't start with "<tr><td>"; I still need to confirm that in the generator. StringSplitOptions must be in scope, which probably means a using for System. The rest of the test, the export to a temp .doc file through the SaveAs dialog, stays as it is.